When Windows shuts down or the user logs off, the app cancels the close and hides itself to the tray, so it holds up or blocks the shutdown. Only a user closing the window should send it to the tray. Every other close reason should let the app exit normally.

Today evt_Frm_FormClosing flushes the log with XApp.log_dump() and then looks only at mvar_bExitFlag. If the flag is unset, it hides the form and shows mf_notico, and the surrounding logic probably cancels the close. The tray Exit item is the only thing that sets the flag. So a session end, a task manager close, or an owner or application-level close all get treated as a click on the close button, and the process stays alive. I want the hide-to-tray path to run only when e.CloseReason is CloseReason.UserClosing. Any other reason falls through to a real close.

I'm checking the reason directly rather than having something else set mvar_bExitFlag, such as handling SystemEvents.SessionEnding. The reason arrives with the event, so there's no extra handler to keep in step with it. The log still gets flushed on every attempt, so shutdown keeps its log. The doc comment needs to say that non-user reasons close. A test should confirm that UserClosing without the flag still hides, and that WindowsShutDown and ApplicationExitCall are not cancelled.